The SOS page's GPS test lives among the app-variant tests, and it builds the SOS page entirely by hand: a managers object, the shared UI, the menu, every label and table, and a row prefab with all its labels and buttons. It therefore checks a page the test assembled itself, not the one the app opens, and any drift in the real scene's wiring goes unnoticed. The app-variant tests should cover only variant behaviour. The hand-built SOS page check should leave them, so that the GPS display is covered only where the real app is opened.

Today TheSosPageShowsTheLiveGpsPosition loads MapScene with a "Managers" object carrying UIMainController (chosenArea Sampleland / SampleValley) and FPManager. It calls Variants.SharedUI, creates the SOS menu through Variants.Menu, fills gpsLocationLabel, listItemsContainerTable and outerTable with Variants.Child, and sets listItemsContainerGO to the table's game object. It also builds an inactive "Row" with a ListItemControllerSOSMenu whose headers, phone number and two buttons are wired one by one. It shows the page, checks the label reads LocalizationUtils.MessageNotAvailable, then sets a fix at 46.518, 8.026 with altitude 1900 and accuracy 5. It runs until the label holds a newline and compares the text to latitude, two spaces, longitude, a newline and LabelAltitudeAbbr of the display altitude.

The trouble is the wiring. Each slot is filled by the test, so the test passes as long as its own hand-built page works, and a renamed or missing reference in the real SOS scene would never show up. It also sits in a class about app variants, which it has nothing to do with. The other test files are moving the same way. MapPagesTests drops its own Press/Open helpers for MapApp's OpenFromMenu, RecorderTests swaps BuildScene and Wire for MapApp.Open, and LiveStatusTests drops its hand-made Map and Lift. Keeping a fully hand-wired SOS page here would cut against that, so I am taking it out of this class. I won't patch its wiring.

What still needs a look is whether the SOS GPS behaviour ends up covered by a test that opens the real app and reaches the SOS page through its menu. That test should pin the same two states: "not available" before any fix, and after a fix over the sample area the latitude/longitude line followed by the altitude. The fix sits over the map's terrain, so the altitude is expected. I also need to check that the rest of this class, ending with the SceneLoaded counting test, still closes cleanly, and whether any usings here served only the SOS test.